The inventory manager is hard to read and triggers compiler warnings. Some locals are assigned and never used, among them the leftover read at the top of the hint-button check and the object returned when a prefab is dropped onto a zone. The give-item handler uses names like `gv` and `ob` that say nothing about what they hold. I'd like the file cleaned up so its intent is clear and it compiles without unused-variable noise. Nothing the player sees should change: giving items, moving items between avatars, hint sounds and drop zones must behave exactly as before.

Three spots in this class carry dead weight or unclear names. `checkAstuceButton` reads `aviableAstuce` into a local `aa` and never uses it, and the comment above it admits as much. The drop-zone handler stores the result of `NGUITools.AddChild` in `newObject` and never touches it again. `OnGiveItemChanged` holds the Lua value in `gv`, which first carries the raw "itemName" or "itemName#avatarName" string and then only the item name after the split. It also holds the prefab's component in `ob`. None of this is a bug in itself, but it produces warnings and makes the give-item flow harder to follow than it should be. Other scripts are getting the same tidy-up, with redundant casts, `? true : false` and vague names going away, so this file should match.

The only removal that needs care is `aa`. The property getter asks the Dialogue System whether "ASTUCES" has a valid entry. Today that query runs on every call. Once the local is gone, it runs only when `astuceReloaded` is true and no conversation is active, because of the short-circuit `&&`. If the getter is a pure query, nothing changes. I still need to look at `aviableAstuce` to confirm it has no side effect, such as caching or Lua state, that something else relies on. Dropping `newObject` is harmless. I keep the `AddChild` call and discard only the reference.

For the give-item handler I rename instead of restructuring. `itemName` and `pickObject` describe what each variable holds. I keep reusing the one string for both the raw value and the split result rather than adding a second variable, because it mirrors the existing control flow exactly and keeps the change easy to check. The edge cases stay as they are. A value with no "#" goes to `currentPlayer`. An empty name is ignored. "#Lola" splits to an empty item name and is ignored. "key#" gives an empty destination. A name with no matching prefab under Prefabs/items, or a prefab without `PickObject`, is ignored. An item already held by an avatar is moved, and a new one is created only otherwise.

A test should pin down that behaviour. "key#Lola" should land with Lola, while a plain "key" goes to the current player. An item already held should move rather than duplicate. Empty names and unknown items should do nothing. The hint sound should still play only when the timer has finished, no conversation is running and a hint entry is valid. Dropping onto a zone with a `reparentTarget` should still add the child and flip the zone's state.